The 38-bit signed-value decoder and the RTCM frame parser are cluttered with casts that do nothing: integer literals, values that are already unsigned 32-bit, a long cast to long, and a byte array cast to byte[]. The casts make the sign-extension and rounding logic hard to read and review. Remove the noise so the arithmetic reads plainly, with decoded values and the NewRTCMMessage payloads exactly as they are now.

The decoder tests bit 0x20 of msgData0 for the sign and sign-extends the low six bits into msb4 by OR-ing with 0xFFFFFFC0. It then builds lower32 from the next four inputs, joins them into a long, adds 49 away from zero and truncates a division by 100. Almost every step is wrapped in casts. The inputs are probably already UInt32, so casting 0x3F, 0xFFFFFFC0 and each shifted operand to UInt32 does nothing. The (ulong) on lower32 does nothing because a uint widens to ulong on its own. The (long) on higher36 and higher36Add does nothing because both are already long. In the parser, Take(...).ToArray() on outputArr already returns a byte array, probably, so the (byte[]) cast is redundant too. I'm only removing these casts. The shifts, the widening of msb4 before the shift by 32, and the final (long) conversion of the ulong sum stay, because those do the real work. I'm not touching the rounding or the parser's control flow.

The main risk is that dropping a cast silently changes the type of an expression. If the inputs were bytes, msgData1 << 24 would become an int and the code would not compile without a cast. So the build itself confirms my assumption about the parameter types, but it's worth a quick look at the signature. A test should pin the rounding cases from the comment: 12351 gives 124, -12351 gives -124, 12350 gives 123. It should also cover a negative value that uses the sign-extended top bits, and check that the bytes passed to NewRTCMMessage are unchanged.